The dialog class, like the menu and base view classes, is full of bare magic numbers. The view type passed to the base constructor is a literal 1. Colours are raw hex values. Key codes appear as -10006, -10005, 8, 48 through 57, 112 and 113. A reader cannot tell which keys the dialog consumes or which type it registers as without looking up tables elsewhere. The numbers should give way to the project's existing named constants, with no change in behaviour, so that the key handling and styling can be read and changed with confidence.

The AppDialog constructor now calls base(1). The view base class tests viewType against TYPE_DIALOG to pick its black background, so the literal probably means the dialog type, and I will pass TYPE_DIALOG. The foreground colour is unchecked((int)0xFFFFFFFF), which should become App.WHITE. The local PRIVOLIXFont variable only feeds setFont, so I can pass App.fontDefaultNormal straight in. In onKeyPressed, the cases -10006 and -10005 sit next to VK_LEFT under a comment about moving between buttons. In AppMenu, the same values drive up/down wrap-around, so they are VK_DOWN and VK_UP. The consumed group is 8, 48–57, 112 and 113. In the base view, 8 matches the cancel/back handling, 112 and 113 are the soft keys, and 48–57 are the digits. These map to VK_CLEAR, VK_NUM0–VK_NUM9, VK_SOFT1 and VK_SOFT2. That group already sets keyCode to KeyConstants.CONSUMED, so the constant is in use.

I could add local aliases or a lookup table. Using KeyConstants and the App colour constants directly is simpler, and it matches what the menu and base view already do. The important risk is a wrong mapping. Each constant has to equal the literal it replaces, or a switch case moves silently. A duplicate case value would at least fail to compile. Before I commit, I still need to check the actual values in KeyConstants and App.WHITE.

The same cleanup runs across AppMenu, the base view and the section navigation code, including -9999 becoming CONSUMED. Tests should pin down that each key in the consumed group returns CONSUMED and cancels the countdown, that up and down still move focus between buttons, and that a dialog still draws with the dialog background and white text.